Room height is worked out from a room's level, its upper limit and its base offset, but no test covers the case where the base sits above the level. A raised base should shorten the height, and we want that behaviour locked in so it cannot quietly regress.

SpatialElementUtils.CalculateRoomHeigth (the misspelling is the real name callers use) is already exercised elsewhere in this test class. I still need to check whether any existing case sets a non-zero BaseOffset on a room that has an UpperLimit level. If none does, a raised base could be ignored or added with the wrong sign and every test would still pass. The production code is probably fine, so I only add a test and change no other code.

The test sets up a ground level at elevation 0 and an upper level at 10. The room sits on the ground level, has the upper level as its UpperLimit, and a BaseOffset of 1. The expected height is the upper limit minus the raised base, which is 9. I compare with precision 9 because the result is a double.